The drawing routines in the CNC code shooter's axis-label rendering create fonts, brushes, string formats and graphics paths on every call and never release them. Only the pen is freed. Repeated redraws leak GDI handles, and eventually drawing fails. Every GDI object these routines create should be freed once the routine is done with it.

Both drawing blocks allocate GDI+ objects: a font (font1), several brushes (BlackBrush, SolidBrushWhite1 or brush2, and solidBrushBlack), a string format (format1), and a GraphicsPath. Each block then calls only p11.Dispose(). Everything else waits for the finalizer. Since these routines probably run on every repaint, the unreleased handles pile up. The GraphicsPath, and SolidBrushWhite1 in the first block, are scoped inside the inner block, so they have to be freed there, before the closing brace. The others live in the outer scope and can be freed next to p11.

Converting everything to using statements would be cleaner. But the objects are created at different nesting levels, and the rest of the method already uses explicit Dispose calls, so I match that style and add Dispose calls. The catch is that an exception inside a block still skips them. The graphPath and stringSize locals look unused. I'll leave them alone for now and just free the path right after it is made.